When a dialog's Yes or No callback opens another dialog, such as a confirmation leading to an error message, the follow-up dialog does not work. It closes at once or loses its own callbacks. Chained dialogs should show the second dialog, keep it active, and run its callback exactly once.

Today `Resolve` calls `_YesCallback` or `_NoCallback` first and only then nulls it. If that callback calls `ShowErrorDialog`, the new dialog stores its callback in the same static slot, and the null after the call wipes it. After that, `Resolve` fades `_canvasGroup` to 0 and sets `inDialog = false`, which hides and ends the dialog that was just opened. The fix is about ordering. I set `inDialog = false` at the start. I copy the callback to a local, clear the field, and only then invoke it. I fade the group only if `inDialog` is still false afterwards. Clearing before the call still guards against a repeated click running it twice. I keep setting `lastDialogTime` unconditionally.

The existing test already pins down that a double `YesChosen` runs the callback once. I'll extend it. A confirmation whose Yes shows an error dialog should leave `inDialog` true after the first Yes, and the second Yes should run the inner callback once, so the counter reaches 2.